Several SECS message builders in the serial SECS/GEM core pass bare hex bytes as protocol arguments: the S2F19 control-mode requests for local and remote control, the S3F27 access-mode requests for auto and manual, and the form code in the S4F101 tag read and S4F103 tag write requests. Someone reading these methods cannot tell what 0x01, 0x41, 0x00 or 0x02 mean without the spec at hand, and a wrong value is easy to miss in review. These arguments should read as named protocol values, and the bytes on the wire must stay exactly the same.

Today LocalControl builds its S2F19 message with 0x01 and RemoteControl with 0x41. AutoMode and ManualMode pass 0x01 and 0x00 to CreateS3F27Message as the access mode. The tag read and the element tag write both pass 0x02 as the form code. The tag read/write mode arguments next to them already use casts such as (byte)TagReadMode.Transfer and (byte)TagWriteMode.Element, so the pattern for naming these values is already in the code. These particular bytes are still magic numbers.

I will cast enum members in place of the literals: EnumRIC.LocalControlMode and EnumRIC.HostReadyRemoteMode for the control requests, EnumAccessMode.Auto and EnumAccessMode.Manual for the access modes, and EnumFormCode.LCDData for the form code. Declaring local constants would also work, but it departs from the TagReadMode/TagWriteMode style and would not let other call sites share the names. Those enums and members have to exist somewhere in the project. I have to check that each one is byte-compatible and that its numeric value matches the literal it replaces. LocalControlMode must be 0x01, HostReadyRemoteMode 0x41, Auto 0x01, Manual 0x00 and LCDData 0x02. If any of them differs, the encoded message changes without anyone noticing. The remaining arguments (HeaderType.ExcelSecs, 0X00, 1, 0) stay untouched.

A test should build each of these messages through the factory calls and compare the encoded bytes with the previous output. That pins down the S2F19 mode byte, the S3F27 access-mode byte and the S4F101/S4F103 form code. A quick check that each enum member casts to its expected byte value would also catch a later edit to the enum definitions.